The screen-time events handler returns before the certificate stores have actually been written. Failures while reading or saving a store are silently lost. The handler's task should finish only after every registered store has been updated, and it should surface any error to the caller.

Right now Handle runs `ForEach` over the registered resolvers for `AwiccCertificate` with an async lambda. `ForEach` takes an `Action`, so each lambda turns into async void. The method then returns `Task.CompletedTask` straight away. The `Get`, the edit to the events logs and the `Set` on each storage all run after the caller already thinks the work is done. Any exception they throw goes to the synchronization context rather than the returned task.

I'll project each storage into a task with `Select`, keeping the lambda body as it is, and return `Task.WhenAll` over those tasks. Awaiting each storage one after another would also work, but the stores are independent, so running them together is fine. The early return of `Task.CompletedTask` before this block stays the same. With no registered resolvers, `WhenAll` completes at once. If several stores fail, `WhenAll` fails too: when awaited it rethrows the first error, and the returned task holds all of them. A test should check that every `Set` has finished when the returned task completes, and that an exception from `Get` or `Set` makes the task fault.